When a pre-payment is made by bank card through the POS terminal, the POS details saved to the pre-payment extension record are shifted by one field. The POS number ends up holding the payment type, each later column holds its neighbour's value, and the transaction time is lost. Reconciliation against POS slips needs these columns to be correct.

The pre-payment handler splits the card payment's extension string into `extend`, probably on '|'. In the branch that writes the POS fields it inserts `extend[0]` into both PRE1_TYPE and PRE1_POS_NO, then maps PRE1_BATCH_NO through PRE1_TIME to indexes 1 to 6. The string's layout is type, POS number, batch, reference, terminal, business number, date, time. So every POS column after the type is off by one, and the eighth element, the time, is never stored. The fix is to leave PRE1_TYPE on index 0 and move the seven POS columns to indexes 1 to 7. I am not changing how the string is split. I also want the POSTransNo item read into WXID in the same loop.

The existing DoPrePay test sends a bank-card payment with an empty extension string, so it never reaches these columns. I will give it a full eight-field string, "1|POS1|B1|REF1|T1|BUS1|20240101|101010". Then I will assert that the extension row for the first serial stores "POS1" as its POS number and "101010" as its time. Those two values pin both ends of the shift. The WeChat payment assertion and the balance of 125 stay as they are.